Callers sometimes need to check whether a whole list of revision operators shares the exact same entity cost assessor before running them together. Today the only check works on one operator at a time, so each caller writes its own loop. The wanted outcome is a public static check over the list, callable from elsewhere, that returns true when every operator holds that very instance.

The class already has a private static `HasAssessor(IEntityCostAssessor, OperatorBase)` that tests one operator. There is also an `AssessorMatchPredicate` wrapping an assessor, which I can hand to a stream. The simplest fit is a public static `allMatchAssessor(List, IEntityCostAssessor)` that streams the list and calls `allMatch` with that predicate. I should still check that the predicate compares by identity, as `HasAssessor` probably does, and not by equals. I prefer this to opening up `HasAssessor`, because callers hold a `List` of `IOperator`s and should not have to loop over it themselves.

Edge cases: `allMatch` on an empty stream returns true, so an empty list matches, and the doc comment has to say so. A null list throws, and I am leaving that as it is. The `Signature` attribute should carry the generic types `List<IOperator>` and `IEntityCostAssessor`. Tests should cover an empty list, all operators sharing the instance, one operator holding an equal but different instance, and one holding none.